Two projectile prefabs the game asks for by path, "Prefabs/MissleDispenser" and "Prefabs/FireBall", are not registered as resources today. Tracks that place a missile launcher, and the dragon that throws fireballs, therefore have nothing to spawn. These resources should load and behave as in the game: the launcher fires a missile back at the player when entered, and the fireball flies without gravity as an obstacle.

The pickup asset registrar sets up the coins, coin stack, power-ups, revives, crates and trophies. Of the projectiles, it registers only the boss's "Prefabs/Missile", with its rotation and removal distance. Nothing answers the dispenser or fireball paths, so lookups for them probably fail. Both belong beside the missile because they are the same family of projectile, so I register them in the same method and widen the class summary to say so. The dispenser's path keeps the game's misspelling, "MissleDispenser", because callers request it by that exact string. I note this in a comment so nobody "fixes" it.

The dispenser is a trigger box from Assets.Box carrying a MissileDispenser, with _missileSpeed at 20 and _missileSpawnDistance at 30. Those field names must match the component's serialized fields, which still needs checking. The fireball goes on the "Obstacle" layer. It gets a SphereCollider of radius 0.4, a Rigidbody, fire particles from GameScene.Particles, and the FireBall component. Since the Rigidbody's gravity flag is left at its default, the FireBall component probably turns gravity off; I need to check that. A test should load both paths and assert the components, the layer, the trigger flag and the configured values.